The permission requests that MainActivity makes whenever it starts do not always finish. On a second start, or whenever some or all of the permissions are already granted, the awaited request hangs and never completes. Each start's permission request should end promptly, whether or not anything actually needs asking.

RequestAppPermission filters the permissions down to the missing ones and asks Android only for those. However, it stores its TaskCompletionSource in _requestSources under a key built from the full permissions list. The result callback probably looks up the source by the permissions Android reports as asked, which are the missing ones. So once any permission is granted, the keys differ and the task is never completed. When everything is already granted, the request is empty, Android takes no empty request, and nothing ever comes back.

I'll return Task.CompletedTask when missingPermissions is empty, and build the key from missingPermissions so it matches the result. Add still throws if an identical set is still pending, and I'm keeping that behaviour. I should still check the result handler to confirm how it builds its key. The test starts the app, waits for MainActivity to be displayed, then invokes the private RequestAppPermissions through reflection, as a later start would, and asserts the task finishes within five seconds.